Routine recording and camera-state log entries, such as permanent recording starting, are logged as SUCCESS. That misrepresents them, because they are ordinary status notifications and not outcomes of an operation. Such events should appear in the log at the informational level so that severity filtering and display reflect what actually happened.

PermanentRecordStarted passes EventType.SUCCESS to the Event base constructor in both of its overloads, the one taking an IAMCamera and the one taking a CamInfoForEvent. Its summary comment also says the entry is typed SUCCESS. The same pattern appears across the sibling event classes: file write begin and end, permanent record stopped, alarm sensor and detection enable and disable, audio detection, and HDD space limit exceeded. None of them reports the success of a requested action. They describe state changes, so Information is the right type. Because EventType already offers Information, I am reusing it and not introducing a new level.

Both constructors have to change together, or the type of an entry would depend on which overload the caller used. The doc comment needs updating too, so it stops claiming SUCCESS. Anything that filters or colours entries by EventType.SUCCESS probably needs a look, since these entries will no longer match it. A test should build the event through each overload and assert that its type is Information.